The Protocol namespace has no layer identity codes that match the layers a SequenceResult needs to report. Today `LayerCode` in this file lives in the StackLayer namespace and describes the old stack layers: MediumLayer, ProtocolLayer, TransportLayer, the profile layers, InstrumentSequenceLayer and MetaXLayer. Sequence results should name the operation, sequence, Pif2 and BLE transport, medium, command-check and remote function (UTL) layers. When the medium layer fails, they should also carry its status value. The existing StackLayer codes must keep working for error diagnostics.

This file now defines `LayerCode` in `Syrora.MpHal.Ninjago.Protocol.StackLayer`. The values are byte-style: MediumLayer 0x01 through BaseProfileLayer 0x05, InstrumentSequenceLayer 0x0F, MetaXLayer 0xFF, and Undefined 0x00. That set describes where a diagnostic message came from. It doesn't match the layers a SequenceResult has to identify. I can't just renumber those members, because existing diagnostics code depends on them. So I'm moving the StackLayer enum, unchanged, into its own new file. This file then becomes a separate `LayerCode` in `Syrora.MpHal.Ninjago.Protocol`.

The new enum numbers its members in order: Undefined 0, Operation 1, SequenceLayer 2, Pif2Transport 3, BleTransport 4, Medium 5, Command 6, RemoteFunction 7. I'm also adding `MediumStatusCode` alongside it with Ok 0, MediumError 2, ResponseWithCrcError 3 and LinkNack 4. Value 1 is left undefined on purpose, and the doc comment says so. Callers who cast a raw byte should expect 1 or unknown values not to map to a named member.

Two enums now share the name `LayerCode` in parent and child namespaces. Any file that imports both namespaces will be ambiguous. References probably need to be qualified or aliased, and I still need to check which callers move to the Protocol version. Tests should pin down each numeric value of both new enums, check that 1 is not a defined `MediumStatusCode`, and check that the StackLayer values are unchanged.